Running one parameterised SQL statement against MicroTaxU or MicroTaxS means wrapping it in a one-entry dictionary for the transaction helper, then adding a try/catch with logging to get a bool back. Several business classes and tests repeat this. One direct call for a single parameterised statement should return success as a bool.

Today DataHelper.Update(sql, db) runs a single statement and returns true, or false from its own error handling, but it takes no parameters. So any caller with parameters goes through ExecuteSqlTran. The user-save method and UpdateIsRead in the notification class each build a Dictionary<string, SQLiteParameter[]> with one entry, then wrap it in try/catch with LogHelper.ErrorLog to turn an exception into a bool. The tests do the same to rewrite AppDownloadAddress. That is a transaction and a dictionary for one statement, plus copied error handling.

I'll add a params SQLiteParameter[] parameters argument to Update and AddRange it onto the command. Existing two-argument callers still compile, and an empty array adds nothing. I'm extending Update rather than adding another wrapper around ExecuteSqlTran because Update already returns the bool these callers want. One thing still needs a look: whether Update's catch logs the way the removed blocks did. With that in place, UpdateIsRead goes away, and in these test files the System.Collections.Generic using probably becomes unused. A test should check that a bound parameter, such as the port in the download address, actually reaches the row.